The generated page classes for our finance screens are cluttered in ways that make them hard to read and review. Header colours are written as nested int-of-byte casts rather than plain red, green and blue values. Some data-binding handlers fetch the binding container into a local that nothing ever reads. I want these pages tidied so the colour calls read simply as FromArgb(12, 166, 202) and the unused container locals are gone. Rendering, colours and bound values must stay exactly as they are today. The goal is only to make future edits and reviews easier.

In this page class, the data-binding handler for the S.No label casts the sender to a Label. It then declares an IDataItemContainer named Container and assigns it from the label's BindingContainer. After that, it sets the label's Text from this.Eval("Sno") through Convert.ToString with the current culture. Container is never read again. Eval is called on the page itself, not on the container. The S.No, Date and Amount template fields each set HeaderStyle.BackColor with Color.FromArgb, and every component is wrapped as ((int)(((byte)(n)))).

Neither form changes behaviour. The byte casts on 12, 166 and 202 are no-ops, because all three values fit in a byte. The int overload of FromArgb then gets the same three numbers either way. I can write the literals directly and keep the exact colour. The Container local does nothing except cast BindingContainer to IDataItemContainer. One difference is that this cast could throw if the container did not implement that interface. Here the label sits inside a template field's ItemTemplate, so the container is probably a grid row, which does implement it. Removing the local should not alter the binding. I'm keeping the Eval call and the culture argument exactly as they are. A broader change, such as switching to Container.DataItem or moving the colour into a shared constant or CSS class, would mean rewriting the generated structure. That is more than a tidy-up should do.

The same cleanup belongs in the sibling pages so the codebase stays consistent. That includes other header and SheetView colour calls using the same 12, 166, 202 value, unused container locals, redundant (object) casts around Eval, and redundant casts to Control or ExtenderControl before setting ID or TargetControlID. Nearby comments that explain the byte casts will need rewording once the casts are gone. Filter types built with Enum.ToObject from a raw number can be written as OR-ed named flags. Before doing that, the numeric values of AjaxControlToolkit.FilterTypes still need checking, so that 15 and 3 map to exactly the flags I name.

A test should render the affected grids and confirm the header background is still #0CA6CA. It should check that the S.No label still shows the bound Sno value, and that a null Sno still gives an empty label. If the filter changes are made in the other pages, a test should also confirm the same characters are still accepted.